On Unix, a board given on the command line by its full path is treated as a switch, because the path starts with "/", so the board never opens. A path to an existing file should open that board. The switches around it, like /Control and a sequence name, should still apply.

Right now ParseCmdArgs treats any argument whose first character is "/" as a switch. It checks it against "/Tester", "/Control" and the others. An absolute path such as /tmp/board.hwdb matches none of them and is quietly lost, so g_ArgBoard is never set. On Windows this does not come up, because full paths start with a drive letter. The simplest fix is to treat an argument as a switch only if it starts with "/" and is not an existing file. Switch names like "/Control" probably never name real files, and if an argument names a file, the user meant that file. I keep the existing behaviour for empty arguments and a lone "/". A lone "/" is a directory, not a file, so the File.Exists check leaves its handling unchanged.

The test should write a temporary .hwdb file and pass "/Control", its full path and "SEQ-1" to ParseCmdArgs. It should then check three things: g_ArgBoard equals the path, g_ArgSequence is "SEQ-1", and g_SoftwareMode is 6. That value of 6 is probably the Control mode. These checks show the path is taken as the board while the switch before it and the sequence after it still count. GetTempPath gives a "/"-rooted path on Unix, so the test exercises exactly the case that fails today.